Several small routines copy a value from an InformationElement into a typed field slot. They repeat the same logic by hand: read the value as an int or double, cast it, write it, set the status byte to 2, and otherwise call a reset routine. The copies differ only in field width and status offset, so they are easy to get subtly wrong and tedious to maintain. I want each of these routines to use one shared handler per value kind, with unchanged results for both present and missing values.

Today bhr reads ie.ToInt32(). On a value it stores it as a ushort and writes 2 into the byte at offset 2. Otherwise it calls ack. bhp does the same with ToDouble, a float, offset 4 and acq. bhi uses a byte, offset 1 and acn. In another file putByteValue repeats bhi's logic while casting a byte pointer to Runtime.ak*. So the pattern is one per field type (aw, al, ak). Copying it by hand invites mistakes in the offset or the cast.

I'll give each routine a one-line delegation to a shared per-type handler. bhr calls process_InformationElementUintValue with its aw*, bhp calls process_InformationElementFloatValue with its al*, and bhi and putByteValue both call process_InformationElementIntValue with an ak*. I'm keeping the existing method names and signatures because callers probably depend on them, which means delegating rather than inlining at call sites. Those handlers have to exist or be written elsewhere. Each must reproduce exactly the same width, the status offset and value 2, and the fallback routine (ack, acq, acn). Otherwise behavior shifts quietly. I still need to check the rest of the project for other copies of this pattern that should move over too.

Edge cases to keep unchanged are the narrowing casts. An int wider than ushort or byte truncates, and a double narrows to float. The null path must still go only to the reset routine and never write the status byte. Tests should cover each field type with a present value, checking the payload bytes and that the status byte is 2, plus an out-of-range int to pin down truncation, and a missing value to confirm the reset routine's effect matches the current result.